The many-to-one relation count for an entity attribute in the CRM wrapper can disagree with the number of relations that GetAllMany2OneRelations returns for the same entity and attribute. Callers that compare or size against both get inconsistent results. The count should match what GetAllMany2OneRelations lists.

The counting method fetches the entity's metadata, loops over ReferencesTo, and increments when ReferencingEntity equals the entity and ReferencingAttribute equals the attribute. The existing comment already admits that GetAllMany2OneRelations walks ReferencesFrom instead. For a many-to-one relation, the entity we ask about is the referencing side, so ReferencesFrom is the collection that holds those relationships. That makes the count the odd one out, not the enumerator. ReferencesTo mostly holds relationships where this entity is the referenced side, so the match on ReferencingEntity rarely hits there. The fix is to loop over ReferencesFrom and keep the same match.

Changing GetAllMany2OneRelations to use ReferencesTo is the other option, but that would break the relations it returns today. I'll replace the stale comment so it says the two now agree. I should still check whether ReferencesFrom can be null when an entity has no relationships. A test should compare, for a few entities and attributes, the count against the length of what GetAllMany2OneRelations returns. It should also include an attribute that has no lookup, where both should give zero.